Exporting recorded data to CSV is unreliable. On a machine whose culture uses a decimal comma, values in the later fragments of a record come out with commas instead of points, which breaks the semicolon-separated file. After the last fragment arrives, one more fragment is requested from the device even though none exists. If anything goes wrong while writing, the error is silently swallowed and the export is left hanging with the file still open. "Export all" fails when some records' previews never arrived. Exports should produce correct, culture-independent files, stop cleanly at the last fragment, and report failures.

When a later fragment is handled, each value line is built with plain ToString() for both the index and the float, so it follows the thread's culture. Under de-DE a value like 0.5 becomes "0,5". I'll pass defaultCI to both calls, as the file already uses it elsewhere. The next-fragment request is sent while fragNumber <= _fragCount. That condition is still true when the last fragment has arrived, so the device gets asked for one fragment past the end. Tightening it to _fragCount - 1 stops the requests at the real end. The progress dialog's Maximum of FragCount - 2 was probably tuned to the old request count, so it moves to FragCount in the same step.

The two bare catch blocks are the other issue. In the single-record export and inside the export-all loop, an exception leaves _isRecExporting set and _fileStream open, and the user is told nothing. I'll make each handler clear the flag, close the stream if there is one, and show the message. In the loop it also breaks, so one failure does not start a cascade of half-written files. In export-all, the check of _preview[rec][1] sits outside the try, so a slot whose preview never arrived throws a NullReferenceException that nothing catches. A null check in that condition skips such records instead.

The progress dialog spins until its handle exists. If the export ends or fails before that, or the dialog has already closed, it could loop forever. So I'll expose the flag as a read-only IsRecExporting that the dialog can poll and then give up. Tests should pin down several things. Under a de-DE default culture, values 0.5 apart must still be written with a point. Fragment requests 0 and 1 must be the first to go out for a 70-value record. Export-all must skip missing previews without crashing.